Loading a folder that contains no images currently discards the loaded collection's paths while the old frames and markup remain on screen, so navigation and saving then work on inconsistent state. When frame extraction from an AVI fails, the error does not reach the handler meant to report it and re-enable the window. A load that finds nothing should report that and keep the previous collection intact. A failed extraction should be reported and leave the window usable.

In the folder loader, ImagePaths is overwritten first with every file under the folder and then with the filtered png, jpg and bmp list. Only after that does it check for an empty result, show "Images not found." and return. As a result, an empty folder leaves ImagePaths as an empty array while framesMarkedObjects and the displayed frame still belong to the old collection. I will filter into a local array and the imgPaths list, return early while imgPaths is empty, and assign ImagePaths only afterwards. ImageHeadfodler is still set before the check, and that behaviour stays as it is. The unmarked-images load and the pair-list load have the same fault, so they need the same reordering.

The AVI extraction throws a plain Exception when CallExe.run fails. The caller's catch is probably the SystemException handler that shows the error, so a plain Exception does not reach it. I will throw SystemException instead, so the failure is reported through that handler. That handler also needs to set Enabled back to true, because the failure happens before the line that re-enables the form. Tests should check three things. An empty folder leaves ImagePaths and frame navigation unchanged. A frame range beyond the end of the clip shows the error while the form stays enabled. The paths from the previous extraction remain loaded.